Many game component providers build state machine transitions by downcasting the incoming state to AbstractState before passing it to transition constructors such as StopToBeginScatter and RepostEventTransition. These casts are redundant noise. They should go so that the transition factories read cleanly and stay consistent across games.

Today each transition factory lambda receives the source state and a response holder, and it passes `(AbstractState)s` or `(AbstractState)state` into constructors like StopToBeginScatter and RepostEventTransition. In one place the factory is spelled out as a Func over BaseState, so the parameter is probably typed as BaseState throughout. I will drop the casts and pass the state directly. That only compiles if these transition constructors accept the parameter type as it is, probably BaseState. This needs checking for every transition class touched: StopToBeginScatter, RepostEventTransition, StopToBeginBonus, the custom free-spin transitions, ResumeTransition and the Game167 ones.

I am dropping the casts rather than keeping them for safety. A cast that can never fail only adds clutter. If a cast could ever throw, removing it also changes behaviour, so the constructor signatures have to be confirmed first.

The same cleanup applies across the other game providers. In the same spirit I am removing the explicit Func<ServiceContainer, object> wrappers on ReusableComponent lambdas.

The behaviour should stay identical. Building each state machine and checking that the Stop→BeginScatter and EndScatter→Animation transitions still fire pins that down.